The code that counts the children of a JSON structure uses local names that say nothing about what they hold. `fordictionary` holds whatever is being examined, and `childrenfirst` holds the dictionary being enumerated. Readers have to trace the assignments to follow the logic. The variables should be renamed to say what they are, with behaviour left exactly as it is, so the method is easier to read and maintain.

The method starts with `long output = 0` and copies `data` into `fordictionary`. It replaces that with the underlying dictionary when `data` is a `DynamicJsonObject`, and then branches on the runtime type. It has a `KeyValuePair<string, dynamic>` case, a `Dictionary<string, dynamic>` case that counts entries, and an enumerable case guarded by `typeOfStructure` being ArrayList or Object. `fordictionary` is a misleading name: the variable is not always a dictionary and is not "for" one, it is just the structure under inspection. `childrenfirst` suggests a traversal order, but it is simply the cast dictionary. I rename them to `structure` and `dictionary`.

This is a pure rename inside one method, so there is no control-flow or type change. The empty `KeyValuePair` branch, the early `return 1` on null, and the enumerable cast all behave as before. I make sure every use is updated, including the `IEnumerable` cast in the last branch, so nothing still points at the old name. The same kind of cleanup is going on elsewhere (`oval` to `type`, `isGzip` to `isPKZip`, the misspelled primitive fields), and those renames need their other references checked. For tests, existing child-count results should stay the same for DynamicJsonObject, Dictionary, array and null inputs. A quick check of those cases pins down that nothing shifted.